The UI test helpers can only save a PDF report by starting a simulated charger from a stored memory file. That makes it hard to test NE302 logs built for one rule, such as the 16-group profiles used only by BF and BE, or to save twice from the same form. Saving to a file that already exists also brings up an overwrite prompt that the tests never answer. Tests need to build small log texts, run the decoders on them, and save reports reliably.

Right now `SavePdf(memory)` creates a `Charger`, connects a form and writes to a temp path named after the memory file. `AnswerSaveDialog` then clicks `button9` and confirms the dialog on a timer. If the target file already exists, the `SaveFileDialog` asks whether to overwrite, and the timer probably never handles that prompt. So I delete the path before the dialog opens. With that in place I can use one fixed temp name, "report.pdf", and the save helper works on any `Form1`. I split out an overload that takes a form, so a test can put its own log into `textBox1` and save twice from the same form. That second save is also why `Form1` has to reset `mod_16_alg` to 0 when the save is confirmed; otherwise the first report's setting would carry over into the second.

To write records by hand I want a helper that starts from a string of spaces of a given length and overwrites each field at its position. A field running past the end throws, which is fine because it means the test itself is wrong. To check a decoder without producing a PDF, I create a `Form1`, set its text, set the private `modello_302` (default 24) and `mod_16_alg` (default 0), call the decoder method by reflection, and return the rows of the `DataTable` it builds. Tests should pin down that profiles take 16 groups only for BF and BE logs, and that the BA report and its text export both come out right.